The activation flows in the forms views create a wait handle for each async API call and never dispose it. A downloaded response stream is also left open after it has been copied into memory. These OS handles leak every time a user activates or downloads. They should be released deterministically once each operation finishes.

In both activation paths, ActivateWorkstation and ActivateWorkstationWithNewCompany, the code creates a manual-reset EventWaitHandle. It passes callbacks that Set it and then blocks on it, but the handle is a plain local that is never disposed. It wraps a kernel object, so it lingers until finalization. The download code reads from a stream into a MemoryStream through a 16 KB buffer, and only the MemoryStream is inside a using. The source stream is never closed. I will make both handles using declarations so they are disposed when the enclosing block exits. I will also wrap the source stream in a using alongside the output stream.

The edge case I need to check is a callback that fires after the wait has ended, for example after a timeout. It would then call Set on a disposed handle and throw. I have to confirm that each wait only returns once a callback has run, or that no callback can fire late. The same handle pattern appears in the archiver's LoginByActivation and gets the same fix there. A test should run activation repeatedly and show that handles are released and that results still come back.